Short packets from 3121, 3122 and 3123 sensors are let into the temperature packet parser, and if one happens to start with "CA" or "CR" the image-reading code runs past the end of the buffer and fails. Such packets should be handled without this crash.

The outer length gate is a chain of alternatives. It passes a 3221 buffer of at least 10090 bytes, any other type at 2060 or more, and also a 3121 at 44, a 3123 at 28 or a 3122 at 8. Inside, the branch keyed on buffer[0] == 'C' and buffer[1] being 'A' or 'R' walks the image data, and its comment says it reads up to index 2053. The small-type alternatives therefore let an 8-, 28- or 44-byte buffer reach that loop whenever its first two bytes match, which throws an index out of range.

Tightening the outer gate would probably shut out valid short packets that the other branches need. So I leave the gate alone and make the image branch itself require buffer.Length >= 2054 before it checks the header bytes. Every long-buffer path still meets that bound, so they should behave as before. A test should feed an 8-byte 3122 buffer that begins with "CA" and expect no exception, and check that a full-length "CA" or "CR" buffer still gets its image parsed.